A new course section can be saved from the scheduling section details form with no campus, term or course chosen and no section code typed in. The form sends the request anyway. The form should refuse to save until those fields are filled in and show the usual validation messages, so that incomplete sections never reach the API.

TermCourseSectionModel has no validation attributes. CampusId, CourseId and TermId are ints that default to 0 when nothing has been picked, and SectionCode is a nullable string. Whatever validator the form uses finds nothing to object to, so a blank new section submits and posts. I plan to put data annotations on the model itself so any form bound to it benefits. I'll use Range(1, int.MaxValue) on the three ids, because Required on an int never fires, and 0 is what "not selected" looks like. SectionCode gets Required, which also rejects an empty string. I still need to check that the section details form actually runs a DataAnnotations validator and shows the messages. I also need to check that no other edit path legitimately saves a section with one of these ids at 0.

A test should render the page for id 0 and submit the empty form. It should then assert that no POST goes out and that the markup contains "The SectionCode field is required." and "The field CourseId must be between 1 and 2147483647."